In the bomb collision handler, the local holding the ExplosionMobile prefab is called objClone, though it holds the loaded prefab, not a clone. It should get a clear name as part of a wider naming cleanup, with no change in behaviour.

When a "Bomb" hits the bus and the game is not over, the handler loads Prefabs/ExplosionMobile and casts it to GameObject. It moves that object to the bomb's position and instantiates it. It then calls AddExplosionForce with 500000 and a radius of 20 from that position, and destroys the bomb. The local is named objClone, but it is the prefab returned by Resources.Load, not the object Instantiate returns. A reader could wrongly think the position is being set on the spawned copy. I'm renaming it to explosion, which says what it is. This fits the other renames in the cleanup, such as SetPlayerPosition and lastPointerAngle.

This is a pure rename. All four uses in the block must change together, and nothing else in the logic changes. A test should confirm that a bomb hit still spawns the explosion at the bomb, pushes the bus the same way, and removes the bomb.

Setting the position on the loaded prefab rather than on the instance is worth a separate look.